The unit price and liters fields on this form each have their own TextChanged handler, and the two contain the same total-calculation logic copied line for line. Any fix to how the total is computed has to be made twice, and the copies can drift apart. I want a single shared handler that recalculates the total when either field changes, with no change in behavior.

Right now textBox4_TextChanged and textBox6_TextChanged are identical. Each reads textBox6 as the unit value and textBox4 as liters through ConverteDecimal with 3 decimal places. When both are greater than zero, it writes their product to textBox8 formatted with "F", and otherwise it clears textBox8. Neither handler uses the sender, so it doesn't matter which box triggered the event. One handler is enough. I'll keep the textBox4 body, rename it to valorUnitOuLitros_TextChanged so the name says it reacts to either input, and delete the textBox6 copy.

The other thing that has to change is the event wiring in the form setup. The TextChanged subscriptions on textBox6 and textBox4 both need to point to the new method, or the build fails on the removed names. The KeyPress handlers stay separate and untouched. I should search the project for any other references to the old handler names, such as a designer partial or another subscription, since those would break too. For tests, check that typing in either box updates textBox8 to the product, and that a zero, empty or unparseable value in either box clears it. This is a refactor, so results must be identical to before.